Product equality and hashing disagree. Two products whose attribute dictionaries hold different entries, such as {"a":"1"} and {"b":"2"}, compare equal as long as the entry counts match. Products that Equals treats as the same can get different hash codes when one has an empty description and the other null, when one has an image link and the other not, or simply because they hold separate attribute dictionaries. This breaks dictionaries, sets and de-duplication. Also, ToString on a product with no name, session or catalog throws instead of returning text. Equal products should hash alike, and ToString should never throw.

Equals on the product ends, once every scalar field matches, with a check of the attribute dictionaries that only compares Attributes.Count. The comment says so plainly: {"a":"1"} and {"b":"2"} pass. GetHashCode has the opposite problem. It folds in Attributes.GetHashCode(), which is the dictionary object's identity hash, so two products built separately with identical attributes almost always hash differently. The rule that equal objects hash alike is broken in both directions, and any hash-based collection keyed on products behaves unpredictably.

For Equals I want the same entries in any order. Both dictionaries are key/value collections, so the count check followed by Attributes.Except(other.Attributes) being empty covers it. Except on KeyValuePair uses default equality, which compares both key and value, so a changed value counts as a difference. Keys in a dictionary are unique, so equal counts plus an empty difference means the entry sets are the same. That needs System.Linq. I keep the count check first because it is cheap and rules out the superset case that Except alone would miss.

For the hash, I do not want to hash the contents. An order-independent combination of entry hashes would work, but the count is already stable across insertion order, cheap, and consistent with the new Equals, because equal dictionaries must have equal counts. A null dictionary still contributes 0. The hash gets weaker but stays correct, and that is what matters.

The other hash mismatches come from how Equals treats text. It treats a null and an empty Description, LongDescription and ShortDescription alike, and the same holds for Pos and Ori. The hash, though, calls GetHashCode on an empty string, which gives a different value from the 0 used for null. I switch those fields to an IsNullOrEmpty test so that both cases contribute 0. This follows the existing pattern for Width and the other sizes, where null and zero both contribute 0. The image URLs are a different case. The Equals condition checks SmallImageURL, MediumImageURL and LargeImageURL only on one branch of an alternative, and the plain equality path leaves them out. Products can therefore be equal while their links differ, so the links must not feed the hash at all. I drop them rather than trying to copy that branch's condition inside GetHashCode.

ToString reaches its last branch only when Name and SessionId are both null or empty. It then dereferences Catalog and Catalog.Company, which throws for a fresh product. With null-conditional access a missing part becomes an empty string in the concatenation, so a bare product prints " :  : " followed by an empty code. That keeps the format readable and never throws, which matters because ToString gets called from logging and debuggers.

A test should build two products from the same fixture and give both the attribute finish=oak. One should get an empty Description and the other a SmallImageURL. The test then asserts that the two are equal and that their hash codes match. It should next change one attribute value to ash and assert the products are no longer equal, which catches the old count-only comparison. Finally it should check that new Product().ToString() returns " :  : ". Other callers that relied on the old loose attribute equality, for example code that de-duplicates products, probably need a look, since products they used to merge will now stay distinct.